Reordering rows by drag and drop in the list view misbehaves. Dragging the last row and dropping it "after" another row puts it before that row instead. The in-progress drag state also never clears once a drag ends, so later drags and other handling that rely on it see stale state. Both should behave correctly.

In `OnItemDrag` I set `IsRowDragInProgress` to true and call `DoDragDrop`, but nothing ever sets the flag back. `DoDragDrop` blocks until the drop completes or is cancelled, so I can clear the flag right after it returns. That covers both a finished drop and a cancelled one. Whatever else reads the flag probably assumes it reflects a live drag, and I still need to check those readers.

In the drop handler, `dropIndex` is first converted to a position in the list without `dragItem`. For `InsertionMode.After`, it is then incremented only when `dragItem.Index < Items.Count - 1`. That test looks at the wrong row. When the dragged row is last, the increment is skipped for every target. For example, dragging E onto B in A B C D E leaves `dropIndex` at 1, so E lands before B. The bound that matters is the target: the list without the dragged row has `Count - 1` slots, so I only increment while `dropIndex < Count - 1`. Dropping after the last row then clamps at the append position. I'll also correct the comment to match. Tests should cover three cases: dragging the last row after an earlier row, dragging onto the last row with After (which should append), and the flag reading false after both a completed and a cancelled drag.